The test TheMapAfterAWonDuelShowsItsCutsAndTheCardReward no longer holds up. It builds the map and the ReviseDeckPopup objects before the duel is played. By the time the map callback runs, the engine's start and the scene loads during the duel have left none of those objects. The callback then reaches for objects that no longer exist.

The test should again check what it is meant to: that after a won duel, the map scene shows its cuts and the card-reward popup. It should not fail or pass because of test setup that no longer survives the duel.

Right now the test makes an inactive "Assets" root first. Under it, it builds the ReviseDeckPopup with its card-button containers and the RoguelikeSceneMain with one node button per RoguelikeEventType. It registers the popup as "Prefabs/UI/ReviseDeckPopup" in Resources.Folder. Only after all that does it call PlayFirstDuel. In the map callback it registers ModalModule, unparents the map so it activates, and pumps until a ReviseDeckPopup exists. The finally block removes the prefab entry and calls DestroyImmediate on assets and map. The duel run probably starts the engine loop and loads scenes, especially now that a campaign stage goes through its start popup and confirm. Either step leaves nothing of what was built beforehand, so the map and popup the callback relies on are gone.

I'll move the whole construction into the PlayFirstDuel callback, so the objects are built on the map scene once it is the live one. I'll add a short comment saying why they are built there. I could instead mark them DontDestroyOnLoad, or rebuild them from a sceneLoaded hook. The first would carry them across scenes they don't belong to and still need manual cleanup. The second adds plumbing this single test doesn't need, since the callback already runs at the right moment.

Once assets and map are locals of the lambda, the finally block can't reach them. They now belong to the map scene, so the scene teardown at the end of the run probably disposes of them. I'll drop the two DestroyImmediate calls. I'll keep removing the Resources.Folder entry in finally, because that is a dictionary entry and not a scene object, and it must not leak into later tests. The test should still pin down that unparenting the map leads to a ReviseDeckPopup being found, and the assertions on the cuts and the card reward stay as they are.